The static field of a generic class is emitted in the generated ActionScript under its plain name, `Instances`, and that declaration does not carry the public static modifiers. Call sites already refer to it as `Box$1.Box$1$Instances$`. The declaration should use that same mangled name and be public static so the references resolve.

The test expects the `machine` output to reference the field as Box$1.Box$1$Instances$, with a SetValueFor call on it. The old assertion only checked for a declaration starting "Instances: TypeLocalVariable = new TypeLocalVariable(null);". So the name used at the declaration and the name used at the access site differ. The access-site form is already qualified and mangled, and methods are mangled in the same style, for example Box$1_Pick$1_U_U. The fix is to make the field declaration go through the same naming path as the member access, rather than renaming the references back to the short name. Doing it that way also keeps static fields of generic types from colliding.

The declaration also needs to be emitted as "public static var" so it matches how methods are declared. In the code generator, the field-declaration emitter probably has to call the same mangling helper that the field-reference emitter uses. I should check whether any other static fields, especially on non-generic types, change as a result. The test should pin down the exact full declaration line, with modifiers, the mangled name and the initializer, alongside the existing access assertion.